When a category has no top-level classes, the generated class menu on the BBS publish page (publish_bbs) comes out blank. The failure is swallowed, so nobody notices. The page should still render its surrounding markup with an empty list. The same fix is wanted across the other publish pages.

In publish_bbs, Rtnstr is only assigned inside the reader loop. When no top-level classes come back, it is still null when the chain of Replace calls starts stripping the "<!--<1-->", "<!--1>-->", "\r\n" and level-2 markers. The first Replace throws a NullReferenceException. The catch then returns an empty string, and the whole block disappears, not just the list.

The smallest fix is to coalesce at the first Replace with (Rtnstr ?? ""). Every later call in the chain then works on a non-null string, and the method continues normally with an empty list. I could initialise Rtnstr to "" where it is declared, but coalescing at the point of use keeps the edit local and matches how I'm treating the sibling pages (publish_class, publish_sources, publish_source_catalog and others). The stale comment describing the throw needs updating too. A test should pin down that zero top-level classes yields the normal output rather than an empty string, and that populated output is unchanged.